Creating a worker process proxy only receives a single 64-bit flag, so the caller cannot pass along the worker's full configuration or say how the service is running. The factory should receive the whole worker configuration and the service's operation mode. That way worker creation can grow without another signature change each time. The 64-bit behaviour stays the same.

Right now CreateProxy takes the maximum concurrent job count, an assembly name and a bool use64Bit. It first checks that the plugin store holds the assembly. It then builds a WorkerProcessWCFProxy from the shadow copy cache root, the concurrency, the assembly name and that flag, and wires CallbackOnErrorClearShadowCopy for deferred cleanup. The bool is a narrow channel: anything else the worker might need has to be added as one more parameter at every call site.

I'll change the signature to take a WorkerConfiguration and a ServiceOperationMode, which needs a using for ValteMex.JobEngine.ServiceProcess. For now I'll feed workerConfiguration.Use64Bit into the WCF proxy constructor, so behaviour is unchanged, and operationMode is only accepted. A null configuration would now throw where the bool never could. Every caller of CreateProxy, and the interface it implements if there is one, probably needs updating too. A test should pin down two things: a missing assembly still fails before any worker is built, and the 64-bit setting reaches the proxy from the configuration.